When a paid store purchase is sent to the server and the server refuses it, or the request never gets through, the client forgets that purchase. The player has paid, gets no gems, and nothing ever sends the purchase again. I want every paid purchase kept on the device until the server has accepted it, and the kept ones sent again after each successful login, so a failed or refused delivery can still succeed later. An accepted purchase should leave the kept set. What the player sees on a failed purchase should stay as it is.

Today StoreProductManager handles a paid purchase by loading it into a GooglePlayTransactionMessage and firing it once through a RequestBuilder, with a TransactionObserver that only forwards to the caller's success or error callback. The message lives only for that one request. If the server answers with an error, or the app closes before the answer arrives, nothing on the device remembers the purchase, so there is nothing to send again. That is the whole cause: the purchase is never stored.

There is already a cached-transaction abstraction, reached through CachedTransactionFactory, with MakeCachedTransaction, and a list type with add, remove, read and write. I mean to build on that rather than storing raw GooglePlayTransactionMessage data myself. On a paid purchase I create a cached transaction from the purchase, add it to the list and write the list before calling Process on it. Writing first matters: if the app dies during the request, the purchase is still on disk. The observer then takes the manager and the transaction. On success it removes the transaction by TransactionId, writes the list, calls HandleTransactionProcessed, and only then runs the caller's callback. On an error the transaction stays in the list. I still need to check that the error path does nothing to the list and guards against a null error callback.

For the retry, the constructor subscribes to LoginController.OnLoginSuccess and calls a public ProcessCachedTransactions. That method sends every stored transaction with an observer whose callbacks are null, because no dialog waits on these. Success removes entries from the list, so I iterate over a copy made with new List of the read result and not over the live collection. The list itself comes from a lazy property, so nothing is read from storage until a purchase or a login needs it. The subscription is made once per manager. That is fine if the manager is a single instance, as Instance suggests, but it is worth a look. The class summary also needs updating, because it claims this player's billing service answers every purchase unpaid. That stops being true once the test setup can mark purchases as paid.

Edge cases: a transaction the server keeps refusing stays in the list and is sent again at every login. That is the wanted behaviour, since the client cannot tell a lasting refusal from a passing one. Two logins close together could send the same transaction twice. Removal is by id, so a second success probably just finds nothing to remove. It is still worth checking what RemoveCachedTransaction does with a missing id.

A test should make a purchase paid and have the server refuse it. It should then check four things. The failure dialog still appears. The balance is unchanged. Exactly one stored transaction matches the refused receipt. After a restart the same receipt reaches the server again, and the transaction is still stored because it was refused again.